Opening a project file with an older schema makes a backup, but afterwards the project points at the backup file instead of its own. A second backup then produces "a.xml.back.back". Loading a solution also never tells subscribers it has loaded. The backup should sit beside the file, and the project should keep its own path. The load event should actually be published.

Right now BackupProject appends BackupPostFix to settings.Path in place and then calls StoreProject(settings). That mutates the caller's settings, so the open project stays on "a.xml.back", and any later backup stacks another suffix. The fix is to leave settings.Path alone. I'll call the StoreProject overload that takes an explicit path together with the settings and StorageFormat.XML, passing settings.Path + BackupPostFix. Saving and restoring Path around the old call would also work, but it still changes shared state in between, and it would leave the path wrong if StoreProject throws. I should update the doc comment to match.

Separately, the solution-load branch builds a "StorageService.Solution.Loaded" SystemEvent and adds the SolutionSettings argument. It never passes the event to PublishSubscribeManager.GetService().Publish, so I'll add that call. Subscribers will now start receiving the event, and their handlers probably deserve a look. A test should downgrade SchemaVersion in a saved project and reopen it. It should then assert that CurrentProject.Path is unchanged and that path + ".back" exists.